The occluder-lift step of the rear camera is hard to follow. The locals that take the two outputs of OccluderLift.For have names that do not say what they hold, and one unused output is stored in an underscore-prefixed local that reads like a field. The names should state plainly which output becomes the camera pitch, without changing how the camera moves.

OccluderLift.For is called twice here. The first call keeps only the wanted lift and puts the second output into `_clearEye`, which nothing reads. Its underscore prefix also matches the style of fields such as `_lift`, so a reader may go looking for a field. The second call passes `out lean, out nudge`. Only `nudge` is then used, in `Quaternion.Euler(nudge, 0f, 0f)`, and the comment above it says this second output is the pitch. So the name that describes the value is attached to the output that gets thrown away. That is where the confusion comes from.

I will discard every output that is not used with `out _`, and rename the value that is kept to `pitch`, so the rotation line reads the way the comment describes it. Keeping a named local for the unused output would just carry the same confusion forward. Inline `out` declarations are already used elsewhere in the project, so discards probably build without trouble. The behaviour has to stay the same: the same arguments go in, and the same second output drives the rotation. A test should check that the applied pitch equals the second output of OccluderLift.For for the current `_lift`, and that `want` still comes from the first call.